The Trend viewer sources collect `using` directives that point at namespaces nothing references, and some that name static classes as if they were namespaces. The wanted outcome is that the Trend.Historical file keeps only the imports it actually needs, so the import block stays accurate, easy to read and compiles cleanly.

This file in the Trend.Historical namespace imports Common.List, Common.SchemaInfo, Common.Logging, Common.WrapperOfUnitMng, Trend.Historical.Condition and Trend.Common.SignalList. As far as I can tell, none of them supply a type this file uses. It also needs Common, Common.Reader, Common.Forms, Trend.Common and LoggerUnit, and those stay. The unused lines make the real dependencies harder to see, and if any of those namespaces is ever renamed or removed, the file breaks for no reason. Elsewhere, Define, Definition, TrendUtil and LoggingDataSearcher are being imported with `using static` because they are probably classes, but nothing like that appears to come up here.

I'll drop the six unneeded imports and not rework the file any further. The risk is an extension method or an unqualified type that quietly comes from one of them. So the check is a full build of the project with no new errors or warnings, and the viewer's historical screens should behave exactly as before.